The PostgreSQL driver gives a LIKE with no ESCAPE clause ESCAPE '' only when its pattern is a bare string literal or a parameter. The core also writes patterns in parentheses, such as (PATH) LIKE ('IDOC:\...\%'), and may wrap them in UPPER(..) or join pieces with ||. Those patterns get no ESCAPE clause, so PostgreSQL reads the backslashes in repository paths as escape characters and path lookups find nothing. Any of these pattern forms should match literally, as SQL Server matches them, so path searches return the right rows.

Today GetDriverSpecificSql adds ESCAPE '' after LIKE only when LIKE is followed directly by a quoted literal (atomic, with '' allowed inside) or by a parameter such as @x or :x, and only if ESCAPE does not follow after at least one space. Any other pattern shape is left alone. The core writes (PATH) LIKE ('...\%'). The opening parenthesis stops the match, so PostgreSQL keeps the backslash as its default escape. The backslashes in IDOC:\... paths then escape the next character instead of matching a literal backslash, and the lookup returns nothing.

I'll widen what counts as the pattern rather than special-case a parenthesis. I'll define one pattern term as a literal, a parameter, or an optional word followed by a balanced parenthesis group. That covers both (..) and UPPER(..). The pattern is then one term followed by any number of "|| term". For the parentheses I'll use .NET balancing groups, so nested calls work. Quoted literals inside the group are consumed as whole units, which keeps a ')' inside a string from closing the group early. I'll keep this term as a named constant, because it appears twice in the expression.

The whole pattern must sit in an atomic group. Otherwise, on LIKE 'a' || 'b' ESCAPE '\', the engine would backtrack to just 'a'. The lookahead would then see "|| ..." rather than ESCAPE, and ESCAPE '' would land in the middle of the expression. For the same reason the negative lookahead changes from \s+ESCAPE to \s*ESCAPE, since after a closing parenthesis ESCAPE can follow with no space. Forms still not covered, such as a bare column or a CASE, get no ESCAPE clause. That is the same as today. The doc comment on GetDriverSpecificSql should list the pattern forms that now get ESCAPE ''.

A test should run against a real PostgreSQL repository. It should create an ALFA_IDOC_FOLDER whose PATH holds backslashes and a unique segment, then query it with a LIKE whose pattern ends in the escaped prefix plus %. Exactly one row should come back, and the folder should be deleted afterwards. It would also help to check the rewritten SQL for a parenthesized pattern, an UPPER(..) pattern, a || chain, and a pattern that already has ESCAPE, so that one is left untouched.